The WoE/PBG window and the battlefield HUD name the war's phases in two different ways. The window uses one set of names (Registering, Battling, Finished), while the HUD uses another (open, active, reward, none). The HUD also compares the war kind in a way that does not match the rest of the code. The two need to agree on one vocabulary for the shared phase model so the client builds again. Each phase should still drive the same status text and the same footer buttons: register, cancel, rejoin and leave field.

In this window, the status line and the footer buttons switch on `w.State` against members of a nested `Ep7WoePbg.BattleState`. `Registering` shows the "registration open" countdown and is the only state where cancelling is offered. `Battling` shows the remaining fight time, allows rejoin for a registered player who is off the field, and keeps WoE registration open. `Finished` shows the reward countdown and is the only state where "leave field" appears. The HUD describes the same phases with different constants: `StateOpen`, `StateActive`, `StateReward` and `StateNone`. Two names for one concept invite drift, and once `Ep7WoePbg` settles on a single set, whichever side is out of date stops compiling.

I'm settling on the phase-named constants everywhere: `StateRegister`, `StateBattle`, `StateReward`, and `StateEnded` for the closed state. The HUD's `StateWord` already takes an int and switches on `Ep7WoePbg` constants, so I'm moving this window onto those constants rather than moving the HUD onto a nested enum. The `case` labels here have to be compile-time constants, and they probably are, but that is worth confirming in `Ep7WoePbg`. The mapping is one to one: Registering becomes `StateRegister`, Battling becomes `StateBattle`, and Finished becomes `StateReward`. The footer conditions keep their shape. The WoE exception still compares `cur == Ep7WoePbg.Kind.Woe`, and the HUD's kind checks need to use `Kind.Woe` as well.

Some details need care. The `default` branch of the status switch still shows "not started", and that covers whatever closed or idle value the model uses. In the HUD, the clock is now blanked for `StateEnded`, where it used to be blanked for the old none value. I need to confirm that no other state value, such as an unset zero, now shows a countdown it shouldn't. The comment above the exit button still says "Finished". It reads fine, but it now refers to the reward phase. Other consumers of `Ep7WoePbg` states, probably the network handlers that set `State`, need a look so they use the same constants.

A test should pin down the behaviour in each phase. In the register phase, unregistered players get register and registered players get cancel. In the battle phase, unregistered players get register only for WoE, not PBG, and registered off-field players get rejoin. In the reward phase, on-field players get leave field and no register button. The status text should also match each phase.